The win-amount totals on this Gambling entity are nullable decimals: TWinAmount, TWinAlterAmount, TWinAmountFirst, TWinAmountSecond, TWinAmountThird, TWinCombinedBets and TWinDirectBets. In practice these are sums that should always be present, with zero as the natural empty value. Keeping them nullable makes every consumer guard against null or use .Value, and it lets a row be saved with a missing total. These seven properties should be required, non-nullable decimal values. The entity code should agree with a mapping that treats these columns as not-null.

Right now the seven TWin* properties are typed decimal? and backed by decimal? fields. Each one carries EdmScalarPropertyAttribute(IsNullable=true). The setters follow the usual entity-object pattern: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Because the type and the attribute both say nullable, Entity Framework will accept and persist a null for any of these totals.

That does not fit what the fields mean. They are amounts and bet totals, and a missing value is really zero. Nullable totals also push null handling into every caller, so arithmetic and formatting have to deal with the null case. The type should state the real rule, which is that these values are always set.

I will change each property and its backing field to plain decimal and flip the attribute to IsNullable=false. I will leave the setter bodies alone. StructuralObject.SetValidValue has an overload for non-nullable decimal, so the call still resolves, just to a different overload. The property-change notifications stay as they are. I considered keeping decimal? and defaulting to zero in the getter. I rejected that because EF would still treat the column as optional, and the attribute would disagree with the C# type. Another option was to add non-nullable wrapper properties, but that doubles the surface area. The attribute and the CLR type have to agree, and the model's conceptual and storage definitions should match them too. I need to check the EDMX or CSDL/SSDL for these seven properties and set Nullable="false" there. I also need to confirm the database columns are NOT NULL, or add defaults. Otherwise materialization will throw on existing null rows.

Edge cases come next. Any existing rows with NULL in these columns will fail to load once the CLR type is non-nullable, so the data probably needs a migration script that sets them to 0. A newly constructed entity will now default these totals to 0 rather than null. That is the intended meaning, but any code that used null to mean "not yet computed" would lose that distinction. I need to search for such checks. If the class has a factory method like CreateXxx, it probably takes only the required properties. Making these required would normally mean adding parameters there, and that needs a look.

Callers also need updating. Uses of .HasValue, .Value, ?? 0 or GetValueOrDefault() on these properties will fail to compile or become redundant once they are non-nullable. Comparisons against null will just turn into warnings that are always false. I should also check LINQ queries that project into nullable sums and view models or serialization contracts that expect decimal?. The DataMemberAttribute is unchanged, but the data contract type changes, so WCF or serialization consumers may care.

A test should load an entity whose win columns hold values and confirm they come back as the same decimals. It should also confirm that a new entity saves with zeros when the totals are not set. After the data migration, reading previously-null rows should produce 0 rather than throwing. Setting a property should still raise PropertyChanging and PropertyChanged with the right name.